When a POP session finishes, the downloaded messages are moved out of the "downloading" subfolder into a destination path that is entirely lower-cased, so "...\IN-7" becomes "...\in-7". The destination should keep the store folder's original casing, so it matches the IN-{id} folder naming used elsewhere.

Today Pop_OnSessionCompleted trims StoreFolder and then calls ToLower on it. The only reason is so that IndexOf("download") matches whatever the casing is. The side effect is that the parent path built with Substring(0, k - 1) is lower-cased too. Other code refers to these folders as "IN-{id}", for example the failed-mail purge, which now walks IN-* folders and their Failed subfolders. The lower-cased destination no longer matches that naming, so I want the path kept exactly as configured. I drop the ToLower and fix the doc comment's example so it reads "...\IN-7".

The catch is that IndexOf("download") is now case-sensitive. If the subfolder were named "Downloading" or something similar, k would be -1 and the method would return without moving anything. I still need to check how the store folder is created, and confirm the subfolder really is "downloading" in lower case. A test should give a StoreFolder like "...\IN-7\downloading" and assert that the files end up in "...\IN-7" with that exact casing.